DoFFT accepts a direction, but it always runs a forward transform. Any caller asking for BACKWORD quietly gets a forward FFT instead of an inverse, which corrupts any image processing that needs to come back from the frequency domain. The requested direction should actually be honoured. The doc comment that calls this behaviour intentional should go.

Right now DoFFT takes an FFTDirection but hands FFTDirection.FORWARD to ImgF.customFFT.fft2D regardless. Its summary even says the dir argument is ignored. So a caller requesting BACKWORD still gets a forward transform on real.d and imag.d, and anything doing forward-then-inverse cannot round-trip. The enum and the parameter already exist, so the fix is to pass dir straight through to fft2D and delete the misleading comment. I'd rather not add a separate inverse helper or special-case inside DoFFT.

Every existing DoFFT caller needs a look. Anyone passing BACKWORD has been getting forward results, and downstream code may have been tuned around that. I also need to check how fft2D scales the backward pass (for example, whether it divides by the element count) before trusting the results.

Separately, ChangeBits will use the short Bitness name instead of Common.ImageProcessing.Bitness. I still need to confirm that name resolves to the same type from this namespace.

A test should run a forward then a backward DoFFT on a small image and check that the original comes back, allowing for scaling. It should also check that a BACKWORD call gives a different result from a FORWARD one.